The bulletin board's shared contracts cover only players and media. There is no shared shape for the board's content: flyers, announcements, newspapers and bounties. There is also none for the actions players and moderators take on them. Client and server need one agreed model for a post and one for an incoming board action, so both sides can build board features against the same data.

Today the shared bulletin file defines BulletinPlayer (an id and username) and BulletinMedia (a Base64 string), but nothing describes a post or a request against the board. I want two plain mutable classes with settable properties and non-null defaults, not positional records like the existing ones. The post in particular carries many optional fields that vary by kind, and the command is a grab-bag keyed by Action. A wide positional record would be awkward, and a missing string field would deserialize to null instead of empty. Kind and Action stay strings for now, not enums.

The post holds media ids in Images rather than inline Base64, so media stays separately addressable. The command, by contrast, carries raw ImagesBase64 for uploads. StartsUtc is optional while ExpiresUtc is required on a post. The command has an optional EndsUtc alongside it, which the server probably maps to expiry. JobId uses Guid.Empty to mean a post-level action, which avoids a nullable. RequestId is probably for idempotent retries, which the handlers still need to honour. Removed, RewardHeld and Closed are separate flags because moderation, bounty escrow and completion are independent. Tests should check that every non-nullable string and list default is non-null after round-tripping JSON with missing fields, and that an absent JobId stays Guid.Empty.